Menu items whose action is set to call a method and handle its result get a validation warning today, even though that is a legitimate way to wire a menu action. The warning misleads users and should not appear for this mode.

This rule returns a valid result early for some targets. Otherwise it reads target.Action.ActionMode and accepts only CallMethod, CallClassMethod and OpenCustomPropertiesWindow. Any other mode falls through to a warning. CallMethodHandlingResult is not in that list, so menu items using it are flagged. The only cause is that the mode was never added to the accepted set. The companion rule that checks triggered action modes is gaining ExecutionWithValidationWithRelations, and the converter's comment no longer says converted items are warned about. So the goal is to stop flagging the result-handling variants.

The narrowest fix is to add CallMethodHandlingResult to the existing equality check and update the comment above it. I'm keeping the allow-list rather than inverting it to a deny-list, so that modes added later still warn by default. Tests should check that CallMethodHandlingResult passes, that the three existing modes still pass, and that some other mode still produces the warning.